The exam start decides whether to resume a sitting from a "continued" flag that the caller puts in the request. It should decide from the resume record that frmtest_Load leaves behind, and resume only when that record names the same student and exam. The debug log also stamps entries with minutes and seconds where milliseconds belong, so its times are misleading. The start test has to follow both changes. It should resume through a real resume record instead of the request flag, and check that a logged result carries a proper millisecond timestamp.

Right now ShowtestformReturnsThePackageRefusal sends `<continued>1</continued>` in the request, and showtestform sets continuedkaoshi from v("continued"). Once the start reads the resume record instead, through myLog.checkerrortest and a comparison of the recorded ks_id with the request's, that flag does nothing. The test still expects continuedkaoshi to be True, so it has to create the condition the new code looks for. I drop the flag and, before the call, write an encrypted record with encryption.EncryptText into fileoperate.gettempdir() under appcom.mypsw. The record names k777, s77 and Mid-term, matching the request's ks_id and params. I set alsanix.MyApp to a new AppModel first, because the path or the encryption probably depends on it. Whether checkerrortest also checks the student, or only returns it, still needs a look. Either way, the record should match both values.

The record is a file in a shared temp location, so it has to go in the Finally block. Otherwise a later test that starts an exam would find it and resume when it should not. The cab file and the k777 working directories are cleaned up there already.

The log change is in linlog: the format "HH:mm:ss.ms" prints minutes and seconds after the dot, not milliseconds, so it becomes ".fff". The current assertion only checks that the result text appears somewhere in debug.log, which would pass with either format. I replace it with a regex match: two-digit hour, minute and second, a dot, exactly three digits, a space, then the escaped result. Under the old format the minute and second follow the dot without leading zeros, two to four digits, so the match fails whenever they are not exactly three and can pass without the millisecond form. Regex.Escape matters because the result can contain characters that regex treats as special.